The setup and cleanup code for Windows Search Index Analyzer builds file and folder paths by gluing on a literal backslash, in dozens of places across the install, pre-install and uninstall forms. Each spot handles trailing separators its own way, which makes the path logic hard to read and easy to get wrong. I want every path join, trailing-separator check and "strip the last segment" step to use the runtime's directory separator. The resulting paths should be exactly what they are today on Windows. The aim is one consistent convention for building paths, so later fixes to path handling are simpler and safer.

Today this module builds every path with a literal backslash. It checks whether SpecialDirectories.Programs and SpecialDirectories.Desktop end with "\" and appends one if not. It trims a trailing "\" from g_szAppData read from the registry. It joins g_szAppData to "licence.dat" and to each file being deleted. It walks up the install tree with LastIndexOf("\"). It builds the .lnk path inside CreateShortCut as creationDir & "\" & shortcutName. The other forms do the same with the install path, the AppData value, the Program Files fallback and the helper executables.

There is nothing wrong with a single one of these lines. The problem is that the separator is a magic string repeated everywhere. I want the code to state its intent, "the directory separator", in one recognisable form. Then anyone reading or changing the path logic sees the same idiom everywhere.

I considered switching to Path.Combine, since the code is mostly joining a base directory to a file name. I'm deciding against it for this pass. Path.Combine has its own rules, for example when the second part is rooted. It would also make the explicit "ensure trailing separator" blocks redundant, which turns a mechanical substitution into a restructuring of each call site. Replacing the literal with IO.Path.DirectorySeparatorChar keeps every expression the same shape. On Windows that character is a backslash, so the strings produced stay the same and the upgrade and cleanup behaviour doesn't change. EndsWith and LastIndexOf take the Char directly, and & concatenation accepts a Char, so each call site only needs the literal swapped. The "\licence.dat" and "\cleaner.exe" style literals, and "Tortetro\Windows Search index analyzer\" in frmPre, become separator-plus-name joins.

Edge cases. The Start menu path gets a trailing separator, then the folder name without one, then separator plus the .lnk name. That yields exactly one separator at each boundary, and it must stay that way. The desktop path already carries a trailing separator before another one is appended for WSia.lnk. I'm leaving that out of this substitution, but it is worth a separate look. The g_szAppData trim only removes a single trailing character, so a value ending in two separators would still end in one. That is unchanged. The directory walk assumes LastIndexOf finds a separator. If a path with none ever reached it, Substring would get -1 and throw, as it does now. Values from the registry could in principle use a forward slash. DirectorySeparatorChar won't match that any more than "\" did, so behaviour there is unchanged.

Other things have to move with this so the convention is consistent. frmPre needs the same treatment for its install-path, AppData, Program Files and setup/cleaner paths. Form1 in the uninstaller needs it for its desktop and Start menu cleanup. Form1 also computes the Tortetro folder by trimming the install folder and replacing the last segment with a hard-coded "Tortetro". Since the install folder sits directly under Tortetro, I can simply take the parent with LastIndexOf on the separator. That reads more honestly, and the comment there should say so.

A test should pin down that, on Windows, each computed path is character-for-character what the old code produced. That covers the Start menu .lnk, the desktop .lnk, the AppData file paths, the shortcut path from CreateShortCut and the parent-directory walk. For the Form1 change, the test should confirm the derived folder is still the Tortetro directory for a typical install folder with a trailing separator.